The event-subscription code for the `_DTalleraCETPxEvents` interface is hard to read and review. Its `Init` builds the event interface identifier from a bare 16-byte literal. Nobody can tell at a glance which interface it names, or check that it matches the interface declaration. Every `add` accessor also carries redundant casts that obscure a simple construction.

I want this code written so the source interface's identity is obvious and lives in one place, and so the subscription paths read cleanly. Subscribing, unsubscribing and event delivery must behave exactly as they do now.

Today `Init` declares a local `UCOMIConnectionPoint pCP` and builds `SRC_IID` from a hand-written array of sixteen byte values. The comment explains that the bytes follow the Guid's internal field order. It then passes that identifier to `m_ConnectionPointContainer.FindConnectionPoint`. The result goes into `m_ConnectionPoint` through a cast to `UCOMIConnectionPoint`, the type `pCP` already has. Each event's `add` path calls `Init` when needed, then creates a `_DTalleraCETPxEvents_SinkHelper` wrapped in a cast to that same type. It advises the connection point and stores the cookie on the helper.

The readability problem is the identifier. A raw byte table says nothing about what it identifies. It could drift from the interface's declared Guid, and no reviewer would notice. The interface type already exists in this namespace, since the sink helper implements it. So I will take the identifier from `typeof(_DTalleraCETPxEvents).GUID`. That ties the lookup to the declaration and removes the need for the comment about field ordering. I prefer this to rewriting the literal in string form. A string would still duplicate the value and could still drift, while reading it from the type keeps one source of truth.

The risk sits in that substitution. `Type.GUID` returns the value of the interface's `GuidAttribute` when one is present. If the attribute is missing, the runtime generates a Guid, and that would not match what the component exposes. I still need to look at the `_DTalleraCETPxEvents` declaration. It should carry an explicit `GuidAttribute` whose value equals the identifier the literal produces today. If it does not, `FindConnectionPoint` fails, and the existing comment says the fields then keep their earlier values and nothing is subscribed. That is a silent loss of every event, so this check is essential, not optional.

The casts are pure noise. `pCP` is declared as `UCOMIConnectionPoint`, so assigning it directly to `m_ConnectionPoint` compiles to the same thing. `new _DTalleraCETPxEvents_SinkHelper()` already has exactly the helper type, so dropping the outer cast changes nothing. I will apply the same simplification in every `add` accessor, because they are near-identical copies and leaving some with the cast would be inconsistent. The ordering stays untouched: Advise before adding to the list, and a fresh `ArrayList` on each `Init`. The comments that describe that behaviour remain accurate.

The sink helper is being tidied alongside this. Its callback parameters move from single letters to descriptive names such as `eventType`, `eventMsg`, `file` and `sourceFile`. That is a rename only: arguments are still forwarded unchanged and in order to the stored delegates. Nothing in this file depends on those parameter names, because it only constructs helpers, advises, and reads or writes `m_dwCookie`. So I do not expect any knock-on edits here, though I will confirm the build.

A test should pin down the identifier first. It should assert that `typeof(_DTalleraCETPxEvents).GUID` equals the value the byte literal produced. That check belongs in the test, as a fixed expected Guid written down once, not in the production code. Beyond that, a test should subscribe a handler through one of the event accessors against a component or a fake container. It should confirm that `FindConnectionPoint` is asked for that identifier, that Advise is called, and that the cookie is stored on the helper. It should also confirm that unsubscribing still unadvises with the same cookie. Those behaviours must be identical before and after.